The PowerPoint output adapter's source files have gathered unused using directives, and in one file two directives sit on a single line. This clutters the files and adds dependencies on namespaces that aren't needed. The directives no code in these files relies on should go.

This file, in the Dratanor.Grunt.OutputAdapters.PowerPoint.Behavior namespace, imports several namespaces it doesn't use: Oak.Core.Behavior.Analytics and its Services sub-namespace, DocumentModel.TransitionStateManagement, Oak.Core.Messaging, and the static import of Dratanor.Analytics.MetricUtilities. The file still uses System, Dratanor.Analytics, the event arguments, Oak.Core.Behavior, Storage, the UserGuide models and System.Collections.Immutable, so those stay. These leftovers probably come from earlier refactors that moved code elsewhere. I'm doing a narrow cleanup rather than a broad import reorganization so the change stays easy to review.

The same cleanup runs across the adapter. Other files drop imports such as Transitions, Switcher, Notifications and Tracing. One file has two using directives on one line, so I'll keep V2.Theming and drop the Drawing import that follows it. The risky case is an extension method or a static member whose only source is a removed namespace. MetricUtilities needs particular care, because unqualified calls could quietly depend on it. A clean build with no new errors is the real test, since nothing should change at runtime.